The redundancy server window reports the server's running state wrongly. On Windows, once a server process is found it stays cached after it exits, so a restarted server is never picked up. A failed search can also leave a stale search name behind. On Linux no process is ever recognised as the server. Status should follow the real server on both platforms.

On Windows the check caches `serverProcess` and only searches again while it is null. After the cached process exits, the code keeps holding that dead object and never looks again, so a restarted server is never found. I want to search again when the cache is null and also when `serverProcess.HasExited` is true. That keeps the cheap path for a live process and avoids dropping the cache entirely. Inside the search loop, `searchString` is left holding a name that matched nothing. That happens when `GetProcessesByName` returns nothing for a name other than "RunTime", or when no candidate passes the checks. Code after the loop probably reads `searchString`, so I clear it to null on those paths. If "RunTime" matched processes but none qualified, I advance it to "RunTime.vshost" instead.

On Linux the parent id is read from `/proc/<pid>/status` with a case-sensitive `StartsWith("PPId:")`. The kernel writes the field as "PPid:", so `ppidLine` is always null and never equals "0". No process then counts as the server. The fix is the correct spelling.

Tests should cover a server exiting and restarting while the window is open. They should check that no stale search name remains after a miss. On Linux, a process whose parent id is "0" should be recognised.